The CameraPixelType enum carries many alias names for the same three formats, such as Monochrome8, PixelFormat8, Gray16 and Rgb24. Different modules spell the same format differently. We want everyone to use the three canonical names, Mono8, Mono16 and Bgra32, while stored JSON written with an old name still loads.

Today the Solmeto camera code opens its one-shot stream and grabs with CameraPixelType.Monochrome8, and it hands PixelFormat8 to the grab callback. Both are only aliases of Mono8 in the enum. Other modules use Gray16, UnsignedSixteenBitU16, Mono8Bpp, Rgb24, Mono and Color for the same values. Because the enum is serialized by name, a renamed member breaks stored JSON. That is why the aliases were kept as members instead of being deleted. Keeping them means every `ToString` or comparison can show an arbitrary alias, and the spelling drifts.

I'm taking the alias members out of the enum and keeping the old spellings as FormerNames attributes, read by a converter that still maps them on deserialization. Once the members are gone, every call site has to switch to the canonical name, including all three places in this file. These are pure renames of equal values, so capture behaviour doesn't change. A test should load JSON holding each former name and check that it comes back as the right canonical value, and that serialization writes only the canonical name.